The planned-customer visit list for a date range can only be fetched for one staff member, because JsonGetXuBaifang needs a name and returns nothing without one. Managers want the same list across all staff at once, keeping the existing visited/not-visited filter and the first sign-in on the plan's day. Passing an empty name should return every staff member's planned customers.

JsonGetXuBaifang builds a query over VisitPlan, joined to BType and Belrator_BtypeLode. It requires p.LoginName=@ename, and the date bounds come from datediff against @bdate and @edate. The sign-in subqueries take the top 1 from the `sign` fragment. When zt is "0" or "1" it appends p.status=@zt. With ename empty, the equality matches no row, so there is no way to ask for everyone. The cause is the hard equality on LoginName.

Rather than branch in C# and append the LoginName clause only when ename is non-empty, I'll write the condition as (@ename='' or p.LoginName=@ename). The @ename parameter is then always used, and the method keeps building the query in one pass. It also matches the pattern going into GetXuyifanglicheng and the plan-summary query elsewhere, so the three endpoints agree on what "" means. A null ename probably behaves differently from "": the comparison with '' is not true for NULL, so I should check how the parameter is bound. Whitespace-only names also count as "all", since SQL Server ignores trailing spaces when comparing with ''. I'll update the summary comment to document "" as "all". A test should check that "" returns rows for several LoginNames within the range, that a real name still filters, and that the zt filter still applies on top.